Record controls keep the concurrency checksum from the first bind, even after the user refreshes the page. A later save then gets compared with stale data and can be flagged wrongly as conflicting. Refreshing should reset the baseline to the data now on screen.

In BaseApprovalTableControlRow's data binding, the checksum goes into CheckSum only while CheckSum is null or blank. The comment says the value persists through view state until SaveData or the PreRender reload clears it, and SaveData compares it with the database checksum. A page refresh re-renders current data but keeps the old CheckSum. The user then edits what they now see, while the comparison still runs against an earlier version. Clearing CheckSum at some other point would be more scattered. The simplest fix is to widen the existing guard so that Page.IsPageRefresh also triggers re-capture. Normal postbacks keep the original value, so conflict detection between users still works.

The same guard is repeated across many record and row controls, so each one needs the identical condition and updated comments. Some, like BaseUserTableControl1Row, nest the null check differently, and I need to keep their structure intact. A test should confirm three things: a refresh after another user's edit lets a save go through against the refreshed data; a plain postback still keeps the first checksum and detects the conflict; and a null GetCheckSumValue leaves CheckSum untouched.